Reconnecting to the calculator server only works when the reconnect happens through the request-sending paths. Any other call to Connect after a connection has dropped reuses a socket that was already connected once, and that fails. Every connection attempt should work, wherever it is made from.

Right now both SendRequests overloads check Connected, and when it is false they close the old Socket, make a fresh InterNetwork stream socket, and only then call Connect. Connect itself just parses 127.0.0.1, builds an endpoint on Program.Port and connects with whatever Socket is current. A socket that has connected once cannot connect again. So any caller of Connect that skips the recreate step probably ends up in the catch block. The same recreate code is also copied into both overloads, which is how it gets missed.

I'll move the close-and-recreate into the start of Connect, inside the try, and have both overloads simply call Connect when not connected. That makes every caller correct without duplicating the code. I still need to check the first connection: Close on a socket that never connected should be harmless, but Socket has to be non-null before Connect first runs. I also need to look at whether any other code holds the old Socket reference, such as a receive loop or a handler. A test should connect, drop the connection, call Connect directly, and check that it succeeds.